Cloning a hatch shape does not give the copy its own seed points and pattern lines. Editing or regenerating a cloned hatch can change or duplicate the original's data. Each clone should own independent seed-point and pattern-line collections, so a copy and its source never affect each other.

In HatchShape's clone routine, scalar fields such as hatchStyle, edgeCount, patternScale, isDouble and fillMode are copied directly. The boundaries get a deep copy through CloneBoundaries. Seed points and pattern lines are different: loops walk this.seedPoints and this.patternLines, but clone.seedPoints and clone.patternLines are never given fresh lists beforehand. How the clone object is first created still needs a look. If it starts as a member-wise copy, those fields probably still point at the original's lists. The loops would then append to the source's own collections, doubling them, and the two objects would stay linked afterwards.

The fix is to give the clone new lists right before each loop, sized with the source's Count. This keeps the existing per-element copy logic as it is and puts it into the clone's own storage. I could wrap the lists in a helper like CloneBoundaries, but two direct assignments are enough.

A test should clone a hatch with several seed points and pattern lines and check that the original's counts stay the same. It should then change the clone's lists and confirm the original is untouched. An empty source list should also produce an empty, separate list on the clone.